The transaction flow still refers to the old names of the signature and receipt states. Those names no longer line up with the shared vocabulary that the rest of the device code now uses for "signature needed", "signature not needed" and "do not print a receipt". Outside callers should see consistent, meaningful status values. In particular, a failed on-device signature capture should tell the caller that a signature is still needed.

Today the signature step decides whether to capture based on `SignatureStatus.CaptureSignature`. When capture is skipped, it marks the transaction `SignatureStatus.NotRequired`. When `CaptureAndUploadSignatureAsync` fails, it reports `CaptureFailure` in `transactionReply.signaturestatus` before finalizing. `GetAndPrintReceiptAsync` returns early on `ReceiptType.NoReceipt` or when the device cannot print.

The shared types now express these states as `Needed`/`NotNeeded` and `DoNotPrint`. The error paths in the EMV flow already set `NotNeeded` where they used to set `None`. So I am moving this file onto the same names rather than keeping aliases around.

Changing the capture check to `Needed` and the skip branch to `NotNeeded` keeps the logic the same. The failure branch is the one real change in meaning. Instead of a distinct failure value, the reply says the signature is still `Needed`. The caller probably uses that to get a signature some other way. The threshold check that skips signing for small amounts stays in the needed branch, and the receipt early-return keeps the same two conditions.

Other files that match on the old enum names, or parse the string sent in `signaturestatus`, still need a look, because the string form probably changes. Tests should pin down three things:
- a failed capture finalizes with the "Needed" string;
- a transaction that is not flagged for signature ends up `NotNeeded` and logs that capture was skipped;
- `DoNotPrint` or a non-printing device returns Completed without fetching a receipt.